In the browse-file history code, two loops over `listHistory` name their local `page2`, as if an earlier `page` existed, but none does. The name misleads readers. Rename it to something clear, with no change in behaviour.

Two loops walk `this.listHistory` up to `this.index - 1`. One builds a folder's `Name` and `Path` by appending `ServerName` and `FolderCurrentId` with a backslash. The other fills `listItemArrow` with `ItemArrow` entries before passing it to `SetProperty`. Both hold the current entry in a local called `page2`. Within each loop body there is no other `page` variable that the suffix would need to tell apart, so the "2" only suggests a relationship that isn't there.

I'll rename the local to `page` in both places. This is purely cosmetic. The loop bounds, the string concatenation and the values copied into each `ItemArrow` stay exactly as they are. Before building, I still need to check that no `page` is already declared in an enclosing scope of either method. C# rejects a local that shadows another local, so a clash would show up as a compile error. Because behaviour doesn't change, no new test is needed. Any existing coverage of the breadcrumb path or the arrow list should keep passing unchanged.